In the player built for tests, a user input popup's parts are not where a person would click. In the Clear Data popup the fields do not sit one below another above the buttons. In the add-tenant popup the name field and the Add button do not sit one above the other. A click at a point measured from the popup window's bottom left can therefore miss the toggle, field or button it aims at. The fields should stack vertically, the buttons should sit within the window, and the tenant name field should sit above Add, so that clicks by position work as they would for a user.

Right now the builder creates the add-tenant popup as a bare `Popup<TenantAddView>("TenantAdd")` and sets it as the toggle's prefab with nothing laid out. For the generic input popup, it gives the labelled-field prefab only its `FieldParent` container. It registers the field view prefabs as they come. It sets no `InputFieldRoot` and no `TooltipTemplate`. The only layout it wires is the `OtherButtonRoot` horizontal group, which holds the first button and the others. So the field rows have no vertical arrangement. Within a row, the label's text and button are not placed beside the field. A field view's parts are not stretched over its container. Clicking at a coordinate then lands on whatever happens to overlap there, or on nothing.

I want to describe the layout with the helpers this builder already uses instead of writing offsets by hand. For the add-tenant popup, `Rows` with `TenantNameInput` in the first row and `AddTenantButton` in the second puts the name above Add. For the labelled field, the text and button have to live under `LabelRoot`, and then `Row(label, 0, 1, "LabelRoot", "Field")` places the label root beside the field container. Those parts might not exist as nested objects yet, so I run `Placeholders.FillHierarchy` on the label a few times first. Probably each pass fills one more level of children, and three passes is enough depth for `LabelRoot`, `LabelText` and `Button`. For each entry in `FieldViews`, `InspectorRow` makes the field fill its container with its parts over it, the same way the inspector rows already behave. For the popup itself I take the `InputFieldRoot` vertical layout group so the rows stack one below another, while the button row stays horizontal.

The view also needs a tooltip template. Otherwise the popup probably has nothing to build a field's tooltip from. I build a `TooltipFieldView` with a `Header` and a `Description` inside a `DescriptionBox`, and take the box as the description's parent. I anchor the tooltip root over the left half, so it covers the label and not the field, because a tooltip over the whole row would swallow clicks meant for the field. Each part under the root fills its parent. The description box is meant to show only while the pointer is over the tooltip. Whether the view hides it at the start still needs a look, since a visible box would block clicks too.

There are edge cases. A label-only row hides its field container, so the row layout has to keep working when `Field` is inactive. `FieldViews` grows through `AddRange` with the picker and automation parameter views before the loop runs, so those two get the inspector-row treatment as well. Reparenting `LabelText` and `Button` uses `worldPositionStays` false, so their local layout carries over unchanged.

A test should click by position from the window's bottom-left corner. In the Clear Data popup it should toggle the camera snaps and custom layouts entries and check the toggle values. It should then Cancel and see the popup close. Reopening, selecting and confirming should reload the login view and delete the layouts folder. In the add-tenant popup, Add with no name should be refused. Clicking the name field should focus it. Typing a name and pressing Add should make that the current tenant.